There is no test today that reads a fitter RTL name back into the elaborated instances it comes from. A name like "\pair_1:gen_1:cell(3)\" should map to the nested instance path, the owning block, the cell suffix past the instances, and the trailing index. It should also rebuild the partial RTL name from the instance GUID path. Without this, regressions in how the IDE links fitter output back to the design go unnoticed.

The nearby tests drive a real elaboration of a small project through CyFullDesign.ElaborateForUnitTest. I can reuse that setup for a nested case. I build a "pair_v1_0" schematic containing one placed "gen_v1_0" instance and register it with the elaborator's ElabSchMgr so the top-level placement resolves. Then I place pair in the top design and elaborate. A single-level name would not show whether path segments are joined properly, so nesting is the point. The inner instance should come back with the flattened InstPath "pair_1_gen_1" while the RTL name uses colons.

With a CyElabInfoDB over the design, I call CreateElabPathInfo on "\pair_1:gen_1:cell(3)\" with the flag set to true and capture the out index. The test should check five things. The paths are exactly "pair_1" then "pair_1_gen_1". The innermost entry's BlockName is "gen_v1_0". Its RtlNameSuffix is "cell", so the leftover component is stripped of the index. The index comes out as 3. Last, GetPartialRtlName on that entry's InstGuidPath should give back "pair_1:gen_1", which confirms the forward and reverse mappings agree. Only this test file changes.